The account-creation command still uses old account-degree and subtotal-condition names that disagree with the rest of the create-account, export, delete and account-type code. Creation must be refused for the open-item class. A main (double-entry) class must produce a normal or split main account. New accounts must start with the normal subtotal condition, so all features agree on what each degree means.

Today `CanExecute` for an account class requires plugin access and blocks only deleted classes and `AccountDegree.Big`. The saved `AccountData` carries `SubtotalCondition.Global`. `CreateAccount` takes the main/split branch only for `AccountDegree.Main`, and everything else becomes an internal account. The related code is being moved to one vocabulary: `Double` for main accounts, `Internal`, and `OpenItem`, plus `SubtotalCondition.Normal` and `AccountCategory.Undefined`. The form's `IsPercent` and split-side logic now key on `Double`. If this command keeps the old names, the split branch here would no longer line up with the form that decides whether a percentage is sent. Adding aliases for the old names would keep the ambiguity alive, so I map each check directly instead. The exclusion becomes `OpenItem`, since open items are never user-managed, much as the exporter skips them. The main branch becomes `Double`, and the subtotal condition becomes `Normal`, which matches the form's `SplitSide` default.

The comment above the branch still speaks of the "Main degree", and that reading still fits `Double`. Tests should pin four things. An open-item class cannot execute. A `Double` class yields a `MainAccount`, using the split variant when `IsPercent` is set. Any other degree yields an internal account. The persisted data carries `SubtotalCondition.Normal`.